The courseware save/load code has redundant casts and conversions in a few places. One is an int cast on a value that Int32.Parse already returns as int. Another is a string cast on an XML attribute value that is already a string. They add noise and draw analyzer warnings. I want them cleaned up with no change in behavior, so the loading code is easier to read.

In the reflection-based property setter, the branch that handles integer property types calls Int32.Parse(value) and then casts the result to int. Int32.Parse already returns int, so the cast does nothing. When loading a page, the PlateStyleType attribute's Value is cast to string before it goes to Enum.Parse. XAttribute.Value is already a string, so that cast is empty too. Removing both leaves the compiled behavior the same. That includes the existing quirk where an int64-named property still gets an Int32, which I am not touching here. Any parse exceptions also stay what they are now.

The same tidy-up belongs in the companion save code. There, switch (info.Name.ToString()) calls ToString on a property name that is already a string. No new test is needed. The existing round-trip load tests should keep passing unchanged, which confirms nothing shifted.